The session policy version check is a bare literal 1, written separately in several places: the agent's stream acceptance, capability checks, and viewer approval. The registration retry-after cap (900_000 ms) and the identity-collision retry count (3) are also bare literals. These values should each be defined once, so a version bump or limit change cannot leave one path out of step with the others.

Today the stream-acceptance check in UnifiedSignalRService rejects any policy whose Version is not 1. The capability check and PendingViewerApproval each compare against their own literal 1. Because nothing ties these together, bumping the policy version means hunting down every literal, and one that gets missed would make one path deny sessions the others accept. I'll give SessionPolicy a CurrentVersion and make all three checks compare against it, rather than adding a private constant in each class, so the policy type owns its version. The retry-after helper clamps to 900_000 ms, and the registration loop allows at most 3 collision rounds. I'll turn these into MaxRegistrationRetryAfterMs and MaxIdCollisionRetries on the service, keeping the same values.

In the registration failure branch I'll pass result.ErrorCode directly and drop the redundant local. Behaviour stays the same. Tests should pin down that a policy whose Version differs from CurrentVersion is rejected in all three paths. They should also cover that the retry delay caps at the constant and that exceeding the collision limit still throws MaxRegenerationAttemptsReached.